The tutorial step names are inconsistent. Some carry a "Ts" prefix. Others don't match the state they belong to, such as a state tagged with TsWelcome or with a long sentence-like name. Some transitions point at steps that don't fit the intended flow. The TutorialStep names should match their state classes and the real step order, so the state machine is readable and easy to maintain.

Right now FillInKycQuestionnaireTutorialState passes TutorialStep.TsFillInKycQuestionnaire to its base. Its MoveToNextStep builds TutorialStep.TsShowPaymentsMenu through the factory and returns it as an already completed task. The "Ts" prefix is noise, and the payments-menu step doesn't describe what comes after the KYC questionnaire. The intended next step is the menu that leads to account activation, which I'm naming MenuThenActivateAccount. I'm renaming the identifiers on the enum directly rather than adding aliases, so old and new names don't both stay in use.

This file only needs its base step changed to FillInKycQuestionnaire and its transition target changed to MenuThenActivateAccount. The enum must gain those members. The factory's mapping from step to state probably needs updating too, and so do any persisted step values. Sibling states get the same treatment. A test should check that this state reports FillInKycQuestionnaire as its step and that MoveToNextStep produces the MenuThenActivateAccount state.